On bipolar signals, the start-and-duration calculations (the SAT, SAC, SEC and SSC results) ignore the configured active level. Active-low and active-high bipolar signals give the same results. The bipolar path should respect the active level the same way the unipolar path does, so that inverted signals are detected correctly.

Right now the bipolar branch in this calculation calls CStartAndDuration.CalculateSAT with the cycle, raw data, tqca, trtime, the start and end window, m_bUsePercentage and the four active/inactive thresholds. m_bActiveHigh is never passed. The comment there even says the active level has no effect on bipolar signals. The unipolar branch does use the active level, so the bipolar result can be wrong for an active-low signal. The cause is the helper overload's signature, not this caller. So I'm extending the bipolar overloads to take the active level right before the percentage flag. That mirrors the unipolar argument order and keeps the call sites easy to read.

Because the overload changes, every bipolar caller of CalculateSAT, CalculateSAC, CalculateSEC and CalculateSSC has to pass m_bActiveHigh as well. I also need to rewrite the stale comment. Any other callers of those overloads still need a look so none of them is left on the old signature. A test should run an active-low bipolar signal and check that the start and duration values differ from the active-high case and match the expected edges.